The generated hook files under the On.HookEvents namespaces name System and MonoMod types without a global root, both in their using directives and inline. When the enclosing namespace chain also contains a namespace or type called System or MonoMod, those names resolve to the wrong place and the generated code stops compiling. Every such reference should bind to the real root namespace, whatever namespaces the hooks are generated into.

This file sits in the file-scoped namespace On.HookEvents.Terraria. Its using directives name MonoMod.RuntimeDetour.HookGen, System.ComponentModel and System.Reflection. The delegates hook_EndInvoke and orig_EndInvoke take a System.IAsyncResult. C# resolves the first part of each name by searching outward from On.HookEvents.Terraria through On.HookEvents and On before it reaches the global namespace. So any nested namespace or type named System or MonoMod along that chain would capture these references. Because hooks are generated per namespace, a clash like that is probably possible, and the failure would only show up at compile time.

The fix is to prefix each of these references with global::. The directives become global::MonoMod.RuntimeDetour.HookGen and so on, and the parameter type becomes global::System.IAsyncResult. Other references in the file already use the global::HookEvents... form, so this also makes the file consistent. The EditorBrowsable attribute is reached through the using directive, so it is covered once the directive is rooted. The keywords nint and object need no change. The other generated files with the same pattern get the same treatment: attributes written as System.ComponentModel.EditorBrowsable, and System.IntPtr and System.AsyncCallback parameters. Some of them still carry a plain using System; that one still needs a look. A test should compile the generated hooks next to a namespace that declares its own System and MonoMod members under On.HookEvents, and the build should still succeed.